The updater's public entry points are awkward to call. Checking for an update or downloading one always needs an explicit cancellation token, even where the caller has nothing to cancel. The names on the install-detection result also read poorly at the call sites. Calling the updater should be simple, and its result should read naturally, without changing behaviour.

Today `Installed` returns a nullable tuple named (Edition, AppDir). It resolves the host build directory beside the running exe, trimming a trailing backslash first because GetDirectoryName would otherwise return the same folder. `CheckAsync` and `DownloadAsync` both require a CancellationToken. `CheckAsync` links it to a 20 s cap, because the shared client allows 20 minutes for downloads. Callers that have no token still have to pass `default` by hand. I will give both methods a `ct = default` parameter. The linked-token logic stays untouched, so callers that do pass a token still have it honoured.

For the tuple, I will rename the elements to `kind` and `folder`. That matches how the app seems to talk about these values elsewhere: the background task view exposes `kind` and `folder` fields. Tuple element names are only compile-time labels, so the returned values and the host-dir rule do not change. Any caller that reads `.Edition` or `.AppDir` still needs a look and an update, or it will stop compiling. Tests should confirm two things: `Installed` still returns the host folder beside the exe, not the connector folder, and both async methods run correctly with the token omitted.